The Horeca tariff window (FenPOTarifHoreca) opens from the main window's PO Horeca button as a free-floating window. Users can keep working in the main window behind it or open it again while it is still up. It should open as a dialog that holds the main window until the user closes it with its own close button.

The test for this window should also stop building the form by hand. It should open it the way users do, through the main window's button, and still check the rows and the Excel export.

Today btnPOHoreca_Click in the main window creates a FenPOTarifHoreca and calls Show(), so the call returns at once and the window lives on beside the main one. Switching it to ShowDialog() is a one-word change in the handler. The cost is in the test. The test currently does new FenPOTarifHoreca() and fen.Show() inside Ui.Run, then reads the grid, checks the stand rows and calls btnExportXLS_Click. That never touches the main window's button at all, so the way users open the window goes untested.

Once the button shows the window modally, the test cannot just call the button and then inspect the form: ShowDialog blocks until the window closes. The Ui helper already has the tool for this. Ui.When<T> hands the next opened window of type T to a handler, and that handler runs from the message loop through BeginInvoke, so it also runs for a window shown modally. So I'll create and show a FenPrincipale, register a When<FenPOTarifHoreca> handler, and then call btnPOHoreca_Click on the main window. The grid, row-count and row-text assertions move into the handler unchanged, along with EnregistrerSous and the export call.

The handler must close the window itself, or ShowDialog never returns and Ui.Run ends in its TimeoutException listing the open windows. I'll press the form's btnFermer with PerformClick rather than calling Close directly, so the real close button is exercised. That button presumably closes the form, but it needs a look.

After the button call returns, I want to assert that the dialog really is gone. So I capture the form into an outer variable inside the handler and check Assert.False(fen.Visible) afterwards. If the handler never fires, fen stays null and that line fails with a null reference. That is crude but still a failure, so it is acceptable.

Assertions now run inside a handler invoked with BeginInvoke. On Mono, an exception thrown there is kept for EndInvoke instead of reaching Application.ThreadException. A failing assertion would then leave the modal window open and show up only as a timeout. The Ui helper's handler wrapper has to catch the exception, record it as the test's error, close the open forms and end the message loop. Then a wrong row count surfaces as the real assertion message. The stands fixture probably needs its referenced wine origin and size rows to exist, so the grid loads through this path too. After Ui.Run, the test should still read the exported file and find the product line in it.